The agent commission receipt form reruns its whole setup every time it is activated, including theming, applying user rights and resetting the cancel button. So switching back to the form from another window repeats that work and can disturb what the user already has on screen. The setup should run only on the first activation.

Today the activation handler of frmAgentCommReceiptNew writes a start entry to the form log, then calls Weldano.AmiTheme2016.ApplyTheme(this) and Program.oGlobal.UserStatus(this, Program.LstUserRights), sets CancelButton to btnCancel, and probably does more setup after that. Activated fires every time the form regains focus, not just once when it opens. So each time the user comes back to the form, the theme and rights are reapplied, and whatever else follows in the handler probably resets state or reloads data. The fix is a private bool field on the form, false at construction. The handler returns early when it is true and sets it to true before doing the setup.

I keep the guard after the log line, so every activation is still logged. The return sits inside the existing try block. Moving everything into Load would also work, but the rest of this handler still needs a look for code that relies on running at activation time, so a flag is the smaller, safer step. Because the flag is set before the setup runs, a failure partway through is not retried on the next activation, which I accept. A test should activate the form, switch away and back, and check that user rights and the grid's contents are not reset.